The purchase return form's close handlers are named with a stray "_1" suffix, which is confusing and looks like a leftover duplicate. They should carry the plain names that match the rest of the form, and the Close link and Close button must still close the form.

Right now the designer code for Frm_purchase_Return wires llclose.Click to llclose_Click_1 and btnClose.Click to btnClose_Click_1. In the code-behind, both handlers set isOpened to false and clear clsConnection.MDIR.lblFormName.Text. btnClose_Click_1 then calls this.Close(), and llclose_Click_1 starts the same way. The "_1" suffix reads like a duplicate handler, and that makes maintenance harder than it needs to be. I'm renaming the methods to llclose_Click and btnClose_Click, and changing the two event subscriptions in the designer to match.

The two files have to change together. If the designer points at names the code-behind doesn't have, the form won't compile. I also need to check that no other handler with the plain names already exists in the partial class, because that would clash. I'm keeping the handler bodies the same. A quick test should open the form, use both the Close link and the Close button, and confirm each one closes the form and resets isOpened and the MDI label text.